A product's cached field list ignores language. Attribute value names get localized for whichever language first fills the cache, and readers in other languages then see those names too. The field list should be cached per language, and rebuilding or changing a product should clear every language's copy.

Right now the field-list builder caches under ProductFieldListByIdCacheKey, keyed only by productId. It localizes attribute value names through GetLocalizedAsync without passing a language, so it uses the current one. Whichever language fills the cache first decides the names everyone else reads. I'm adding the language id to the key and to the GetLocalizedAsync call. That raises a problem: the rebuild method here, and the product cache event consumer, both remove a single key by productId, and that key no longer matches anything.

I could loop over all languages and remove each key. That needs a language lookup and can miss a language added later. A prefix removal is simpler. I'm defining a per-product prefix that ends with a trailing dot. Without that dot, removing product 1 would also match product 10. The summary on the new prefix also mentions the product's parameters. Whether the parameters key actually shares this prefix, given its template, still needs a look. A test should check that rebuilding clears the lists in every language and leaves other products' lists alone.